The settlement step of the effects-and-commissions test builds its schedule table in a fragile way. It adds three marker columns to the rows returned by GetScadenFattura, then rewrites both rows wholesale through ItemArray, relying on column position and re-assigning every value already loaded. I want the test to set only the type, operation and keep markers, by column name, with the same values as today. That keeps it readable and stops it depending on how the schedule table's columns are ordered.

Today the test adds xx_tipo, xx_operaz and xx_mantieni to dttScadSald. For each of the first two rows it takes the existing ItemArray minus its last three entries and appends the literal marker values. The effect row gets "EFF", a "DEL;CG;date;numreg" operation and "N". The settled row gets "", "SALD" and "S". This works only because the new columns happen to be the last three. It also writes every loaded value back, which adds a needless round trip through each column's type and read-only state. The intent is also hard to see: the delete operation string sits in the middle of a Concat expression.

I'll compute the DEL;CG operation string once, from the effect's sc_datreg and lNumreg. Then I'll loop over small triples of column name, row 0 value and row 1 value, adding each column and assigning both rows by name. I could keep the column loop and assign six cells separately afterwards, but the triple keeps each column next to its two values. The rows still need at least two entries, as before.

The production cleanup in CLDVEPNFA also changes. The prinot delete there stops passing aReg.Take(3).ToArray and uses aReg directly, like the scaden statements around it. It still uses only @p0 to @p2. Passing the fourth value is probably harmless, but I need to check how Execute binds unused parameters. The test should still pin the outcome after Registra: no prinot rows left for lNumreg and no scaden rows on account 5101.